On the Lessons Learned editor, any logged-in user who opens an existing record can save changes to it, even if someone else posted it. Only the user who posted the record, or the system administrator account, should be able to modify it. Other users should get a clear warning.

Right now, when `lessonsLearnedId` is non-empty, the save handler sets the id on the built `lessonsLearned` object. It then calls `BLL.LessonsLearnedService.UpdateLessonsLearned` and writes a "Modify Lessons Learned Editor information!" log entry. Nothing checks who is saving. The record keeps its author in `PostBy` as a user name, not a user id. So I plan to load the stored record with `GetLessonsLearnedById` and resolve `PostBy` through `Sys_UserService.GetUserByUserName`. Then I compare that user's `UserId` with `CurrUser.UserId`. The account id "AF17168B-87BD-466E-1111-F0A0A1158F9B" is allowed through as well; it is probably the administrator used elsewhere in the project, which still needs a look. I read the old record from the database rather than trusting anything on the posted form, because the form fields are what the user is editing.

If the stored record is missing, `PostBy` is empty, or no user matches that name, I deny the edit. These cases fail closed. When an edit is refused, I show a warning via `ShowNotify` and return before the update and the log call. The add path, where the id is empty, stays untouched. Hiding the save button in the UI could be added later, but the check has to live in the save path anyway.

A test should pin down four things:
- A non-owner sees the warning, and the record and log are unchanged.
- The owner can save.
- The administrator id can save.
- Creating a new record still works for anyone.